LevelGeneralLogicV2 carries several short, unclear forwarding methods (aqja, aqje, aqjh, aqkc, aqke, aqkg, aqki). Callers elsewhere go through these names, so combat, costume and level-result code is hard to read and hard to check. Callers should use the real, descriptive accessors directly, and the meaningless aliases should go away.

Today each of these aliases simply returns its named counterpart. aqja returns GetHeroPossiveLevels, aqje GetHeroWeaponGrades, aqjh GetHeroPossiveGrades, aqkc GetNeedsForceToAat, aqke GetNeedsMonsterStealthOnVisit, aqkg GetNeedsAllMonstersPanicAfterAat, and aqki IsCurrentLevelSpecialType. GetPeBarrierLevelTemplateID also calls MapGeneralLogicV2.aqkx when GetCurMapID says what it means. Because callers and comments cite the short names, a reader cannot tell that ratio_damage depends on GetNeedsForceToAat or that inside_power depends on IsCurrentLevelSpecialType. I am dropping the aliases rather than adding more documentation to them, because they add nothing.

Deleting them breaks every call site, so the weapon stat code, the costume and passive property switches, the level setup and result code, and any other users all need to point at the named methods. I also need to fix comments that quote the old names. Some neighbouring aliases such as znu, znv and znw and IsInsideWorld stay for now, and I still have to confirm whether further callers of the deleted ones exist. Behaviour must stay the same. A build, plus a check that the ratio_damage, instant_kill and evil king's eye gating still follows the level switches, pins that down.